The generated AST sources, including the cost clause type, are full of redundant casts: `(object)` before null checks, double casts through `object` when reading serialized children, and explicit delegate-type casts around builder slot lambdas. They make the code hard to read and review. The code should read as plain C# with no change in behaviour, exception messages or serialization order.

Today the `PgCostClause` constructor check compares `(object)cost` and `(object)executionCost` to null. It reports only the first null member, "Cost" before "ExecutionCost". The deserializer casts each `ctx.Read()` result to `object` and then to `SqlKeyword` or `SqlSignedNumericLiteral`. `GetExecutionCostSlot` wraps its ref-returning lambda in an explicit `MemberAccessor<SqlSignedNumericLiteral, Builder>` cast. None of these casts add anything if the compiler can infer the same thing, so I drop them here and in the sibling files: matchers, alter-column clauses and builders.

Two spots need care. First, removing `(object)` from the null checks changes meaning only if `SqlKeyword` or `SqlSignedNumericLiteral` overload `==`, so I still need to confirm they don't. Second, `CreateMemberProxy(this, lambda)` is called here without explicit type arguments, so inference from a ref-returning lambda has to resolve to the right accessor type. The compiler will tell me if it doesn't. The read order, Cost then ExecutionCost, and the trailing `0` filler overload stay as they are.

Tests should pin down:
- the `ArgumentNullException` parameter name when both members are null, and when only `ExecutionCost` is null;
- a serialize/deserialize round trip;
- that the ExecutionCost slot proxy reads and writes the builder's field.